The ART page export/import helpers still do all their stream work through the old ArchiveWriter wrapper. They use its FromStream factory, GetPosition/SetPosition calls, and StreamSeekOrigin values. The codecs and the ART page loader are moving to the shared file-handle abstraction, which has a property-based position and its own seek-origin enum. This file should move to that same abstraction so that loading, saving, page counting and page indexing of exported ART pages keep working and behave exactly as they do today. Everything should then go through one stream API instead of two.

Today this utility class wraps every incoming Stream with ArchiveWriter.FromStream. That happens in LoadPages, SetPageCount, the page-index builder, SavePages and the format check near the bottom. It moves around with GetPosition, SetPosition and Seek using StreamSeekOrigin.Current or Begin. The internal helpers LoadPagesFrom and WritePageBlock take an ArchiveWriter directly, and ExportHeader.Read and ExportHeader.Write consume whatever wrapper is passed in. Other code, such as the ART loader and the IOCA, SGI and PTOCA codecs, is switching to FileHandle, which exposes Position as a property and takes StreamPosition.BEGIN, CURRENT and END. This file has to follow, or it becomes the last consumer of the old wrapper.

The change is mostly mechanical, but semantics matter. Each GetPosition() becomes a read of Position, and SetPosition(position) in SetPageCount becomes an assignment to Position. Seek keeps its offset and gains the new origin enum. The arithmetic stays the same: seek forward by dwPageSize minus 132 from the current position to skip to the next header, and record offsets as Position minus 132. I assume FileHandle.Wrap does not take ownership differently than FromStream did. SavePages disposes the wrapper in a using block, so I need to check whether disposing a FileHandle closes the underlying stream. If it does, that matches or differs from ArchiveWriter, and callers that keep using the stream after saving would notice.

I could keep ArchiveWriter and adapt it internally to forward to FileHandle, which would touch fewer call sites. But the internal helpers are typed against the wrapper. ExportHeader.Read and Write also need to accept the new type, since the helpers in this file pass their wrapper straight to them. So a shim would keep two stream APIs alive, and converting the signatures of LoadPagesFrom and WritePageBlock directly is cleaner. Both are internal, so any other internal callers must be updated too. I still need to find them.

ExportHeader.Read and ExportHeader.Write must take FileHandle, and they have to read and write the same byte order as before. The header layout behind the constant 132 depends on it. FileHandle carries an Order property, and the codecs set it explicitly. Here nothing sets it, so I need to check that the default order on Wrap matches what ArchiveWriter used. Otherwise dwPageSize and dwPageCount would read back byte-swapped. The using directives for FormatCapabilities and ToolkitModules are needed for the new types.

There are a few edge cases. WritePageBlock writes a placeholder header and the marks. It then measures the size as the end position minus the start, seeks back to rewrite the header with the real size and a page count of one, and seeks forward to the end again. That only works if Position reflects bytes written, not a buffered or lazily flushed value. In the index builder and LoadPagesFrom, an invalid header still throws or breaks out of the loop as before. SetPageCount still rewinds to the original stream position before rewriting, and positions are still cast to int for aOffsets.

Tests should round-trip a multi-page export. Save pages through SavePages, then stamp the count through SetPageCount. Build the index and assert that each offset and length matches the written block sizes, then load a specific page by number. Add a case where the stream does not start at position zero, so the relative offsets and rewinds get exercised. A corrupt header in the middle should still stop indexing the way it does now.